The property collection class wraps every key and value in an explicit cast to object when it adds to or indexes its underlying Dictionary. The casts add noise and make the code harder to read. The casts should go, and the collection should behave exactly as it does now.

Today both Add overloads cast name and value to object, and the string indexer casts its key to object, before handing them to Dictionary. The key is either the raw name or name.ToUpper(). A string converts to object implicitly, so if Dictionary is the usual non-generic IDictionary these casts change nothing. Dropping them at every call site gives the same overload resolution and the same keys. I keep the (string) cast on the getter's return value, because the indexer probably still returns object and that cast is what gives callers a string. I leave the readOnlyProperties checks and the key casing exactly as they are, so this stays a readability change with no change in behaviour. Whether the other changed files alter Dictionary's declared type still needs a look.

A test should confirm that a value added through either Add overload can be read back through the indexer. It should also confirm that setting a read-only name is still silently ignored, and that adding an existing name that is not read-only still throws the same exception as Dictionary.Add.